The player-data parser drops a player's draw count. When the server sends a drawCount alongside the win and lose counts, the parsed player still reports zero draws. Any screen showing records or history then shows wrong numbers. The parser should pick up the draw count like the other counters.

ParsePlayerDataJSON fills PLPlayerData key by key. Each optional counter (loseCount, gameCount and the rest) has its own Contains check and an Int32.Parse. Nothing reads drawCount, so the field keeps its default whatever the payload says. The fix follows the same pattern: a guarded Contains check next to the loseCount one that parses drawCount into the field. A missing key keeps the default, just as it does for the other optional keys. I am not changing to a generic or reflective mapping, because the rest of the helper is written explicitly and a single one-off style would be harder to read.

The parser test that already feeds optional keys such as pos, league and playedTime should also include drawCount and assert that it comes back as 1. The existing assertions, like the remainingMinutes default and the null record, still hold. Someone still needs to check whether PLPlayerData already declares drawCount.